The level-mission test fakes a door by building a throwaway gate object and triggering it. It never exercises the real door that level 11 ships with. The test should go through the level's actual door and confirm the hero ends up at the gate that door leads to.

Right now the test creates a new GameObject on the "Gate" layer with a trigger BoxCollider2D and a LevelGate of type AutoTranferArea, then calls Enter on it. That only proves the test's own object behaves. It says nothing about whether the door placed in level 11 is wired correctly, and the other test files are moving the same way, toward the map's own barrel, chest and ad box. So I want to find the level's door among the scene's LevelGate objects: the first one whose Type is ChangeArea. I'll send the hero through it with PlayerController.Instance.GoGate, the path the door's button tap takes, instead of simulating a trigger entry.

The transfer is probably not instant. It likely runs through UI transitions, so I'll wait until GameManager.Instance.IsUIBusy clears, with a 5-second limit. The test should then check that the hero's x position equals the x of door._nextGate. That confirms the door really leads to its linked gate. If the level has no ChangeArea gate, First throws, and that failure is the right signal. Finish and the star checks that follow stay as they are.